The Action Map dialog test only proves half of what a user does. It writes the new action straight into the grid cell's value and clicks OK, so it never checks that the Program Action column is really a drop-down, never goes through an edit the way a person would, and never checks Cancel. We want the test to pick an action from BOUGHT's drop-down and confirm with OK, which must reach the imported rows. It should then pick a different action and press Cancel, which must leave the map and the rows untouched.

Right now AnActionMapChangeReachesTheGridRowsOfThatCode imports two BOUGHT rows with the Generic script. It opens the Action Map from ActionMapToolStripMenuItem, finds the BOUGHT row in the Actions grid and assigns "Stock - Buy" to Cells(1).Value directly before clicking OK. That assignment skips everything a user's edit triggers. It never checks that RowsAdded swapped the cell for a DataGridViewComboBoxCell, and the CellValueChanged commit path never runs as it does from the UI. Under Mono bound rows raise no RowsAdded, so the combo swap probably never happens there and the old test would not notice. The Actions form also needs the swap on DataBindingComplete and a dirty-cell guard in CellValueChanged so EndEdit's second event doesn't loop, but this file only covers the test side.

I'm folding the dialog interaction into a small local lambda, pick(action, button). It opens the map through the menu item, asserts the BOUGHT cell is a DataGridViewComboBoxCell, edits it with the shared EditCell helper and clicks the given button. A lambda lets OK and Cancel share the same path, so the Cancel case can't quietly take a different route. The test name should say it covers Cancel too.

The test runs "Stock - Buy" with OK first and checks that every PayLoad row and the Generic map entry for OAction 'BOUGHT' now say "Stock - Buy". Then it picks "Cash Deposit" with Cancel and checks both again. The map must still say "Stock - Buy" and the rows must not change, which catches a Cancel that leaks the edit through the immediate commit in CellValueChanged. The map is read through OnUI because it lives on the UI thread.

The import should go through ClickScript, not Import, so the script is run the way the user starts it. GridTests moves the same way. The private Press helper here goes away, since GridTests now calls Press(Program, ...) and it probably belongs in the shared harness. I still need to check that the harness provides Press, EditCell and ClickScript with those shapes.